The WorkManagement collection base classes, StandardWorkOrderActivityCollectionBase among them, need named interfaces that callers can depend on instead of the concrete classes. Each interface should cover the component-collection behaviour those callers use. Without them, code stays tied to the concrete types and the classes that name these interfaces cannot build.

StandardWorkOrderActivityCollectionBase already says it derives from LinkComponentCollection and implements IStandardWorkOrderActivityCollectionBase. Nothing in this file declares that interface, and the same gap probably exists across the other WorkManagement collection bases, such as TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase. I will declare the interface next to the class so the type and its contract live in one place. It extends Welririx.Core.Business.IComponentCollection, which I expect covers everything callers touch today, so its body stays empty. I am also adding IStandardWorkOrderActivityCollection on top of it for the concrete StandardWorkOrderActivityCollection. Whether that class actually implements it still needs a look.

I prefer one interface per type over having callers take IComponentCollection directly. It gives each collection a seam for typed members later without touching callers again. While I am here I will drop the Welririx.Core.Business.Tools using, which I believe nothing in this file needs.

The other collection bases get the same treatment in their own files. A test should check that StandardWorkOrderActivityCollectionBase is assignable to both its interface and IComponentCollection.